The line plot reads x values wrongly for spectra whose x axis is linear and given only as its limits, xMin and xMax, which is how acquired spectra usually come. With that format the plot should draw a proper linear axis across all samples, not read past the end of a two-value buffer.

Right now, when xData is non-null, the constructor allocates len * 4 bytes and copies len floats from the caller's xData, then hands the copy to SetupXAxisData. With option 1 (VALUE_FORMAT_MIN_MAX), the caller's buffer holds only two floats, [xMin, xMax]. Copying len floats reads well past its end. SetupXAxisData also treats the data as a full array and never builds a linear axis.

The fix has two parts. First, the copy length depends on the format: two floats for option 1, len otherwise. Second, SetupXAxisData gets a branch for option 1 that builds a DataSet_MinMax from xData[0], xData[1] and len. len is still passed through, because the axis needs the sample count. A test should plot a min/max spectrum and check that the first and last x equal the two limits with linear spacing in between. Related analysis checks, such as ExtremePointAnalysis, probably need to accept VALUE_FORMAT_MIN_MAX too.